The actions module's sources are moving out of the numbered "003_WinNotchModulesActions" folder into the conventional "src/WinNotch.Modules.Actions" layout. The XAML check that every power-action button has a parseable CommandParameter must keep finding the widget XAML at its new location. Otherwise it fails or stops guarding the buttons.

EveryPowerActionHasAButtonWhoseParameterParses loads the XAML named by each InlineData, such as ActionsWidget.xaml with RunFromWidgetCommand. It builds the path from RepoDir() plus "003_WinNotchModulesActions", "src" and the file name. Then it finds the elements whose Command attribute binds to the given command and tries to parse each CommandParameter as a PowerAction. Once the module lives under src/WinNotch.Modules.Actions, that path points at a folder that no longer exists, so XDocument.Load throws and the test fails for a reason that has nothing to do with the buttons.

I'll rebuild the path as RepoDir() plus "src", "WinNotch.Modules.Actions" and the file, and leave the parsing and assertions alone. I probably need to check whether other tests, the solution file or project references still use the old folder name, and whether RepoDir() still resolves to the repository root after the move. The test should keep pinning that every PowerAction value has a button whose parameter parses, now read from the new location.